The GetCustomerByContantRecNo route returns an empty customer no matter which contact record number it is given. Callers expect the customer that owns the contact, with fields such as busName filled in. The route is useless until it returns that customer.

Right now the controller action GetCustomerByContantRecNo ignores contantRecNo entirely and returns new Strcustr(). The existing test even records this, checking that custCode comes back null and noting that the route answers an empty customer for any contact. The fix belongs in the action itself. It should look the contact up by record number through the contact manager's GetByRecNo, take its CustCode, and pass that to the StrCustr manager's Get. I'd rather reuse those two existing managers than write a new query.

One edge case: if no contact matches the record number, GetByRecNo probably returns null, and reading CustCode would then throw. That path still needs a look. The test should stop asserting null. It should insert a Strcustr with the contact's CustCode and a known BusName such as "Ann's firm", then assert that busName comes back through the route.